The project pulls in `using` directives for namespaces it no longer needs or that no longer resolve, mostly EWSoftware.PDI and several internal RallaRex namespaces. In this file the preset combo-box handling depends on `CommonEnum.ZERO` from the PDI data namespace just to express zero. The file should build cleanly without that dependency and behave exactly as before.

This file imports EWSoftware.PDI.Data, and as far as I can tell the only thing it uses from there is `CommonEnum.ZERO`, cast to int. That cast appears in five places. The global preset action handler uses it to reset `comboBox_preset_action_global.SelectedIndex` once the action finishes. The two zone helpers, `comboBox_preset_action_zoneX_GetPresetNumFromListIndex` and `comboBox_preset_action_zoneX_GetPresetActionFromListIndex`, each use it to initialise `presetActionInt` and again in their default branches. Each use means zero, as the comment about resetting the selection and the "no preset" default show. Writing the literal 0 says that directly and removes the reason for the using.

I could define a local zero constant, but that adds indirection and nothing else, so the plain literal is the better choice. Other files in the project are dropping the same PDI usings and other stale ones at the same time. One of them switches to `RepoConfig.ZoneMixModelEnum`, and I still need to check those files compile. Behaviour stays the same if `CommonEnum.ZERO` really is 0, which I should confirm before deleting it. A test should check that unmapped list indices still return 0 and that the global combo resets to index 0.